The HTML-stripping helpers in HtmlUtil lose or keep the wrong text around what they remove. RemoveOnlyComment drops the character before each comment and the one after it, and returns nothing after the last comment. For plain text it returns an empty string. RemoveTagUpgrade and RemoveJavascriptFunction have the same problems. A block or tag at the very start of the input is skipped by several of them, including RemoveImgTag and RemoveTagUpgradeRss. RemoveAllTagExceptTag loses the first character and the trailing text. Each helper should remove only its target and keep all the surrounding text, wherever the target sits.

These loops share one pattern. Most search for the next header starting at endIndex+1 (or beginIndex+1), and several copy the text between the previous block and this one with a length of beginIndex-endIndex-1. Starting the search at +1 means a header at position 0 is never found, so "<style>q</style>x" comes back empty. The -1 in the length drops the character just before every match. In the comment remover, adding 4 after finding "-->" skips one character past the three-character terminator. Several loops also return as soon as the loop ends, so anything after the last match, or the whole input when nothing matches, is lost.

The fix is the same everywhere. I search from endIndex itself, copy exactly beginIndex-endIndex characters, and for comments advance by 3. After the loop I append the rest of the string. RemoveTagUpgradeRss already appends the rest of the string, and its copy length is already right, so it only needs the search start changed.

The tail append has to respect how the loop ended. In RemoveTagUpgrade and RemoveJavascriptFunction, a header without its tail hits the break, and in that case the text from the header onward should stay out, not be appended raw. So I append the remainder only when beginIndex is -1, which means the loop ended because no further header exists. RemoveAllTagExceptTag follows the same idea with startIndex == -1. Its cursor beginIndex is the position of the previous '>', and the kept text is taken from beginIndex+1. For that to include the first character of the input, beginIndex starts at -1 and the search for '<' starts at beginIndex+1. That also lets the final append use beginIndex+1 consistently.

The image-tag loop needs more care. Its guard for a missing '>' relies on IndexOf returning -1, which plus the tail length gives 0. Before, that 0 was always below startIndex, because startIndex could never be 0. Now a tag at position 0 can be found, so an unclosed "<img x" would give beginIndex 0 equal to startIndex and slip past a strict less-than. The guard becomes less-than-or-equal, and I update the comment beside it to say so. I'm not changing any of the other guards, which compare endIndex < beginIndex.

There are edge cases to keep in mind. For input with no match at all, every function should now return the input untouched. For input that starts with a match, the leading block should be removed. For back-to-back matches such as two image tags in a row, nothing should leak between them. For an unclosed header, everything before it should survive. In RemoveJavascriptFunction the loop moves beginIndex to the '{' before copying, so "function f(x)" stays and only the braced body goes. That is the existing intent and I keep it.

The tests should pin exact strings. RemoveOnlyComment should turn "ab<!--c-->de<!--f-->gh" into "abdegh" and return plain text unchanged. RemoveTagUpgrade should handle two style blocks with text between, a block at index 0, no match, and an unclosed block that keeps only the prefix. RemoveJavascriptFunction should handle code with and without a function. RemoveAllTagExceptTag should keep its leading and trailing text and also handle an unclosed '<'. RemoveImgTag should handle leading and adjacent tags and an unclosed one. RemoveTagUpgradeRss should handle a leading item.